The scanner test scripts compare instrument states and results against several older, scattered enum sets. Laser modes, slide-load results, trace modes and activity results are each spelled differently. They should all use the shared UtilLib.Lexicon definitions so the scripts stay consistent and keep compiling as the instrument API moves to the lexicon.

This script checks that the red laser is enabled before find focus. It compares Instr.RedLaser.Mode against CommMessage.SymbolValue.AddionalInfo.LaserMode.Enable and aborts with "Test failed: Red laser is not enabled." if they differ. It also treats any LoadSlide return other than CommMessage.SymbolValue.InstrumentError.Success as a failure. Both constants come from the old CommMessage symbol tables, while the instrument properties and methods are probably now typed against the lexicon. I'll switch the comparisons to UtilLib.Lexicon.Laser.RedLaser.Modes.ModeEnabled and UtilLib.Lexicon.Activity.ActivityResult.ResultCodes.Success. The control flow stays the same.

The same migration runs through the other scripts: trace modes, PMT calibration results, workflow results and ADC calibration. Where an old meaning doesn't map one-to-one, such as Idle versus Complete for trace polling, it needs care. For this file, a test should confirm that a disabled laser still stops before stage motion and that a non-Success LoadSlide still reports failure.